In VideoExport.Read, the local that holds video.Movie is called pictureList. The name is misleading. The object is the movie itself: the code asks it for PictureTimes, Keyframes, Duration and SnapStart, and passes it to Mp4Cutter.WritePictures. It is not a list of pictures. The method also has a parameter named pictures, which makes it easy to confuse the two while reading the piece-grouping and cutting logic. The local should carry a name that matches what it holds. Behaviour must stay exactly the same: same pieces, same cut starts and ends, same pictures saved.

Read takes the export pictures and groups them into pieces. A piece keeps growing while three things hold: the Stretch stays the same, Original does not go backward, and the next picture is either within PieceSeconds of the snapped sync time or snaps to that same sync time. Each piece's start is one keyframe earlier when wantedAt minus keyAt is under 8. Its end is the picture after the last wanted one, or Duration, and then Mp4Cutter.WritePictures writes the cut to a temp file. All of these lookups go through a local named pictureList, which is just video.Movie. The name suggests a collection of pictures and sits right next to the real list, pictures. In the long while condition, pictures[j + 1] and pictureList.SnapStart appear side by side, and that is where the two are easiest to misread.

I am renaming the local to movie. That matches the property it comes from and makes clear it is the source file's description, not the export list. I considered other names, such as source, but movie lines up with video.Movie and with how the object is passed to Mp4Cutter.WritePictures, so it reads most naturally. The rename covers every use inside the method: the PictureTimes read, both SnapStart calls, the Keyframes.LastOrDefault lookup for the earlier sync picture, the Duration fallback for end, and the WritePictures argument. The lines of Read that come after the cut is made probably also refer to the local. I will check the rest of the method and update every reference so it still compiles.

Nothing in the logic changes. The 0.000_5 tolerance, the threshold of 8, the 1.5 s run-past, and the LowerBound call with 0.000_001 all stay as they are. The local is scoped to this method, and no other file changes. The rename can collide with nothing outside the method, but I should confirm that no other local or parameter in Read is already called movie.

Since this is a pure rename, there is no new behaviour to test. The existing tests that cover Read, or the export through it, should still pass unchanged. If such a test exists, it should check that the pictures handed to save arrive in order and that pieces are split at Stretch changes and backward jumps. That is the behaviour the rename must leave untouched.